Two bugs sit in the document list view model. First, the context menu's "Request File", "View" and "Download File" entries can come up with no command attached if the menu is built before those commands are first used, so clicking them does nothing. Second, if opening the document viewer throws, the busy indicator never clears and the view stays busy. Menu items should always work, and the busy state should always be released.

The context menu is built lazily on first access to its property, and the builder takes its commands from the backing fields _requestDocumentCommand, _viewDocumentCommand and _downloadDocumentCommand. The existing comment says it outright: a command that has not yet been created through its property is null in the menu. Since the menu is built only once and cached in _listContextMenu, a null taken at that moment stays null for the life of the view model. The fix is to read RequestDocumentCommand, ViewDocumentCommand and DownloadDocumentCommand through their properties, which create the command when it is missing. I would rather do that than create all commands eagerly in the constructor: the getters already own construction, and eager setup would duplicate it. The comment on the menu property should then describe the new behaviour.

In the open-document path, RemoveIsBusy runs only after OpenDocumentViewer finishes normally. If the awaited call throws, the decrement is skipped and the busy count stays raised for good. Wrapping the await in try/finally makes the release unconditional while letting the exception still propagate to the caller as before. I am not adding a catch, because swallowing the error here would hide failures the caller may need to see.

Tests should check that, on a fresh view model, each of these three menu items that appears has a non-null Command, and that a viewer that throws still leaves the busy state cleared afterwards.